The skill AI coroutines, including the angry CEO heading/shoot skill and the skill-point animation, wait one frame per loop iteration by yielding a shared member with the cryptic name MMM. Nobody can tell from that name what it is or how long it waits. The project is moving every per-frame yield onto one clearly named shared wait value, and this class and its neighbours must follow. Each loop should still pause exactly one step between iterations, timers should keep advancing as they do now, and the project should build with no leftover references to the old member.

Every wait loop in PRIVORAAngryCeoSkillAI has the same shape: do the frame's work, yield MMM, and in the timed loops add CMM.current.deltaTime to timer or timer2 after the yield. That covers the run-to-pass-position loop, the second approach loop, the pre-execute wait that plays the head-shot sound, the post-kick checks, the loop that sets the baller's temp velocity to zero before the passPosition check, the root-motion loop that moves effect2 by animator.deltaPosition, and the foot-shoot wait. The loop logic is fine. The problem is that they all yield a member whose name says nothing, and which member the project-wide shared per-frame wait should be is what is changing. So I am only switching the yielded value to mms. I am not touching loop conditions or timing.

I am changing only the yield target, not adding a local wait object or yielding null in each coroutine. This class inherits from PRIVORAHeadingShootSkillAI, and the other AIs, such as PRIVORAAddOurTeamSkillPointNoComsumeAI, get the same edit. Keeping one shared member means one allocation and one definition of "one step". It also keeps behaviour identical if mms waits the same way MMM did. I still need to confirm what mms resolves to in the base class. If it is a different kind of wait from MMM, the deltaTime accumulation in these loops would drift relative to the frames they run on.

Everything else in these loops stays the same, including the early yield break paths through stopThisAi and stopThisAiFootShoot, and the stopAnimator call after the effect loop. Other skill AIs also need the same edit, and a project-wide search should find no remaining MMM yields before the old member goes away. A test should pin down two things. A timed loop should finish after the same number of iterations for a given duration. The effect position should still track the root motion once per iteration, with no double step and no skipped step.